The path-loading loop in Config uses cryptic local names (pList, pPList) that hide what each collection holds. That makes the JSON parsing hard to read and maintain. The locals should get descriptive names, in line with the naming cleanup in the other parse classes, and behaviour must not change.

Config reads json["path"] as a list. Each entry is itself a list of points, and each point is a two-element list that gets cast to int and turned into a Point. Right now the inner entry is held in pList, and the ArrayList being filled is called pPList. Neither name tells a reader that one is the raw point list and the other is the path that ends up in defind.paths. I'm renaming them to pointList and path. The same kind of tidy-up is going into GamerParse (islist to baobaoList), EventCopyListParse (temp to chrapters) and BagParse (Index to index).

This is a pure rename of two locals inside one method. The loop bounds, the casts and the Add calls stay exactly as they are. I only need to make sure the name path doesn't shadow or clash with anything else in scope in this method, which still needs a quick look. Existing config-loading tests, if there are any, should produce the same paths and the same point order as before.